Input mappings mix gameplay actions and menu/UI navigation under one flat set of names. The same ALT_USE, INTERACT, LEFT and RIGHT entries drive both world actions and shop, gifting and selling screens. Gameplay and UI controls should be separable, so that players can rebind one without breaking the other and menus respond to UI-specific bindings.

In this selling screen, two places read the alt-use mapping. The confirm check in the update path uses WasMappingPressed(MappingLookup.ALT_USE) alongside the mouse-over click. The draw path looks up BindingLookup[MappingLookup.ALT_USE].mappedkey to label the "Confirm" indicator, showing "Y" when a controller was last used. The mapping enum is being split into GAME_ and UI_ prefixed entries, so ALT_USE no longer exists and this file has to move to the new name.

Sell confirmation works like the alt-use action in the gifting and stall screens, which also move to GAME_ALT_USE. Keeping it on the game-side binding means the key players already use for confirm keeps working. Accept paths elsewhere go to UI_ACCEPT, but this one should not. The pressed check and the label lookup have to reference the same mapping, or the hint shows a key that does nothing. A test should check that pressing the bound GAME_ALT_USE key sells the item and that the label shows that key. The rest of the enum's callers still need a look so the build compiles.